Fruit farms produce too much. Each EXTRA_QUANTITY upgrade that is installed on a fruit farm counts twice, so output grows much faster than intended. Installing an upgrade should raise production by its designed amount and no more, matching how other producers behave.

In ProductionTick, a fruit farm adds ProductionPerMinute() divided by 60 each tick, clamped to [0, Stock()] by AddWithBorn. Before that division it also multiplies by 1 plus the count of installed EXTRA_QUANTITY upgrades. But ProductionPerMinute already includes the fruit farm's EXTRA_QUANTITY bonus, so the bonus is applied twice. With one upgrade installed, the tick gets both the raised per-minute rate and an extra factor of 2. Every other producer goes through the else branch and simply adds ProductionPerMinute()/60.

I drop the multiplier rather than strip the bonus out of ProductionPerMinute. Anything that shows or reads the per-minute rate probably expects that figure to already include upgrades, so that is where the bonus belongs. After the fix both branches are identical. I keep the Kind check for now so the fruit farm case stays easy to find, and I rewrite the comment to say the bonus is already in the rate, using the 30 per minute, 0.5 per tick example.

A test should install one EXTRA_QUANTITY upgrade on a fruit farm and check that the amount added over one tick equals ProductionPerMinute()/60. It should also check that the amount still clamps at Stock() and never drops below zero.